The form-building code still uses the old names: the checkbox field kind is called Kaestchen, and the stream helper is called with a parameter named packen. Both have been renamed elsewhere, so this code no longer builds. It should use the current names and behave exactly as before. Only text fields and checkboxes can be created, and appearance streams stay uncompressed.

FeldAnlegen only accepts text fields and checkboxes. It checks this against FeldArt.Text or FeldArt.Kaestchen and throws a PdfFehler for any other kind. The FeldArt enum now lists Text, Ankreuzen, Optionen, Auswahl, Liste, Knopf and Unterschrift, with no Kaestchen. The checkbox kind is now Ankreuzen, and FormFeld.Ausfuellbar uses that same name. So I switch the guard to Ankreuzen and keep the user-facing message about "Kästchen", since that wording still fits. The other renames that go with this, such as Moeglichkeiten becoming Optionen and startWert becoming start, don't touch this file.

Form builds the appearance stream through PdfHilfe.NeuerStrom with a named argument, packen: false. The helper's parameter is probably called komprimieren now, and I should check that. I could pass false by position, as BildDatei does now. I keep it named because a bare false says nothing about what it turns off.

Behaviour must not change: the appearance stream stays uncompressed. A test should create a text field and a checkbox and confirm both work. It should check that a kind like Optionen or Knopf still throws PdfFehler, and that the appearance stream is written without a filter.